In the generated child collection code for IEEE1722TpAcfBus, the factory lambdas that create new CAN and LIN parts cast Owner to IEEE1722TpAcfBus through an intermediate cast to object. That double cast is noise, it bypasses compile-time type checking, and it differs from how the other factories read. Both factories should cast the owner directly, with unchanged runtime behaviour.

In TryAddNewIEEE1722TpAcfCanPart and TryAddNewIEEE1722TpAcfLinPart, the lambda given to TryAddNewGeneric builds the part with (IEEE1722TpAcfBus)(object)Owner. Going through object first turns the cast into a plain runtime unbox or cast. The compiler can no longer say whether Owner's declared type can be converted to IEEE1722TpAcfBus at all. So a bad owner type would only show up as an InvalidCastException when someone adds a part, and the lines are harder to read than they need to be.

I'll drop the object step and cast straight to IEEE1722TpAcfBus. This probably compiles only because Owner's static type is related to IEEE1722TpAcfBus by inheritance or interface, and I still need to confirm that against the collection's declaration. If it doesn't compile, that tells me something useful about the type relationship. I won't add a typed Owner property or change TryAddNewGeneric. That would be a wider change than this cleanup needs, and the generator may depend on the current shape. Nothing else changes: the same null argument, out value and configure flag are passed along. A test should add a CAN part and a LIN part to a real IEEE1722TpAcfBus, then check that each call succeeds and that the new part's parent is that bus.